Modal dialogs opened from this form, such as the supervisor and manager override forms and the error form, are shown with ShowDialog and then never released. Their handles and resources pile up over a long session. Also, when an exception sends the error report, the form does not record that an error happened. Both should be fixed.

Several handlers here create a form (frmSCOver, frmMOver, objErr), call ShowDialog, and react to the result, for example by calling LoadStoredValues, VerifyAndSaveCustomerInfo or CalculateRefundMeter. None of them releases the form afterward. A form shown with ShowDialog is not disposed when it closes, so every override or error prompt leaves its window handle and controls alive until finalization. I want to call Dispose once the result has been handled, inside the same block and after the conditional branch, so the form is released whether the user confirms or cancels. A using block would also work. A plain Dispose call after the result check keeps each handler's structure as it is and fits how these handlers are written. I must dispose only after the branch, because the code inside it may still read the dialog's state.

In the catch path, the code shows draveLia and then disposes ParentForm, but mblnErrFlag stays unset, unlike elsewhere where the flag tracks error state. I set mblnErrFlag to true before disposing the parent, so any later check sees the failure. A test should open and close each override dialog with both confirm and cancel and confirm that it ends up disposed, and should force the exception path to check that the flag is set.